In the editor menu code, several local variables carry the `p_` prefix, which this codebase uses for method parameters. Examples are the physics manager lookup result and the popup window rectangles. Readers can mistake these locals for parameters. This matters most in a method that also has a real `p_batchMode` parameter. The locals should follow the local-variable naming convention so that scope is clear at a glance, with no change in behavior.

The menu code declares `InteractPhysicsManager p_physicsManager` and fills it through `TryGetInstance(out ...)`. It then checks whether that manager is missing or inactive before loading the prefab. Two other methods each build a `Rect p_position` and pass it to `InteractWindow.OpenPopup`, once for `AddEnvironmentWindow` and once for `AddPlayerWindow`. All three are plain locals, but the `p_` prefix marks parameters elsewhere, such as `p_batchMode` in the same method as the environment popup. That mixed naming is misleading when reading the batch-mode branch. I'll rename them to the `l_` prefix, which is probably the local convention used in the rest of the project, rather than dropping prefixes altogether. That would clash with the surrounding style.

This is a pure rename within each method body. I need to update every use: the `out` argument, both operands of the null/active check, and the `OpenPopup` calls. No other file refers to these names, because they are method-scoped. The `Rect` values and the popup titles stay the same, including the existing "Add Player" title on the environment popup. No behavior changes, so no new test is needed. Compiling the editor assembly and confirming the menu items still open their popups is enough.